Every caller of ResourceManager's createResource has to cast the result to MovieClip, some with a direct cast and some with "as". The clips are always MovieClips, so the casts are noise, and the two styles behave differently when something goes wrong. I want createResource to hand back a MovieClip directly so callers use the result without casting, and missing symbols still come back as null.

Right now, in the effect classes here, EffectCaptionVictoryCount and EffectFbg, the result of ResourceManager.getInstance().createResource is cast with (MovieClip) before it is stored in _mcEffect or mc. Elsewhere the same call ends in "as MovieClip" or "as pumpkin.display.MovieClip". The result is probably always a MovieClip, so all of these casts only work around a return type that is looser than it needs to be. Once createResource is declared to return MovieClip, I can drop every cast. I would rather do that than add a generic or typed wrapper next to the old method, because one clear return type is simpler than two ways to get the same clip.

The edge case that matters is EffectFbg. It calls McManager.NoErrorCheck() before each lookup because the _front, _back and _ground clips may be missing from the swf, and it relies on mc coming back null in that case. A direct cast of null still gives null, and so does "as", so behaviour for a missing symbol stays the same as long as the typed method also returns null for it. I need to check that createResource itself does this. I also need to update every other caller in the project, including places like DeviceState that use the fully qualified pumpkin.display.MovieClip. A test should confirm that the project builds with no casts left, and that a missing symbol such as an absent "_ground" clip still gives null and is skipped, not added to parentG.